The UI tests reach into private members of forms in several different ways. This file has its own little helper for reading a non-public field. Another test file has its own helper for invoking menu click handlers. Elsewhere the tests spell out GetMethod/Invoke with binding flags inline. The copies drift apart and are verbose, and each new test tends to add another variant. I want one shared way for every test to read a private field or invoke a private handler. This file and its neighbours should use it, and the tests should behave exactly as they do now.

Right now this file defines a static Field(object, string) that calls GetType().GetField with Public, NonPublic and Instance flags and returns the value as dynamic. The tests use it to get at designer members they cannot reach directly. They set cells on view1 in setBill and setBillList and click btnSetOk. They set fqsrqmrz to "当日". They click button2 on base_wl after casting it to Button. A sibling test file has a Menu helper and a couple of inline GetMethod(...).Invoke calls for lblReSetBgPic_Click and tabdetails_CloseButtonClick. Another file does the same inline for ftxm_KeyPress on b_possy. These are the same reflection idioms written several times over.

The shared place for them is the Dialogs test helper class. Other files already call Dialogs.Run and Dialogs.Close there, and they can import it with using static ERP.Tests.Dialogs. There I will provide a generic field reader and a Call(target, name, params args) for private methods. In this file I delete the local Field and switch every call site to Field<dynamic>. I keep dynamic rather than tightening each site to a concrete type, such as Field<Button> for button2. That way the dynamic member access on the grid view and the editors compiles and runs exactly as before, and the edit stays mechanical. The explicit Button cast can remain; it is harmless. This file also needs to resolve the unqualified Field<dynamic>. I still have to check whether it already has a using static for Dialogs or needs one added, as the other file gets.

One edge case is the lookup semantics. The shared reader should use the same flag set as the old local one, Public | NonPublic | Instance, so fields like button2 and view1 resolve as they do today. If it walked base types differently, a field that previously failed would start resolving, or the other way round. For Call, the methods are private instance handlers, so NonPublic | Instance is what the replaced code used. With a params object[] signature, a null sender has to arrive as a single null element and not as a null array. That matters for the Call(m, handler, null, EventArgs.Empty) sites. Invocation exceptions will still surface wrapped as TargetInvocationException, unchanged from the inline Invoke.

No new behaviour should appear, so the existing tests are the check. The settings-dialog test should still collect the three "设置成功了…" messages. The 商品资料 photo test should still store a byte[] in t_files. The menu and tab-close tests in the other file should produce the same tab lists and disposal results.